The extrude task type definition in the Core IO layer does not build against the shared Core types. Several of its property definitions pass a caption-as-parameter-header option that the property definition type it now uses apparently does not accept. Its icon also points at a ConfigurationResources class under a Configuration sub-namespace instead of the one other serializers reach in Cyvovo.Novapoint.Core. The extrude task should compile and register as before, with the same property keys, value types, captions and icon. Until then, the rest of the move of task serializers onto the shared resources and types is blocked.

Today the definition method creates a TaskPropertyDefinition for each extrude setting: vertical offset, width along Z, radius length along Z, thickness, medium and medium text, plus the others further down. The four measurement properties use MeasurementType.NoTransformation and pass useCaptionAsParameterHeader set to true. Medium, an Integer, passes false. MediumText, a String, passes true. The icon comes from Cyvovo.Novapoint.Core.Configuration.ConfigurationResources.ModelingExtrude_svg. That resource is drawn as a 16 by 16 bitmap and also handed unconverted to TaskTypeDefinition.

The need comes from the serializers being pulled together around one set of Core types. The neighbouring serializers in Cyvovo.Beldalio.Core.IO alias ConfigurationResources to Cyvovo.Novapoint.Core.ConfigurationResources and now qualify their strings as Cyvovo.Novapoint.Core.IO.Properties.Resources. So the resource class that is meant to be used lives directly in Cyvovo.Novapoint.Core, and the Configuration sub-namespace path here is probably stale. In the same way, the named argument useCaptionAsParameterHeader is probably not a parameter of the TaskPropertyDefinition constructors this file now binds to. A named argument to a missing parameter fails at compile time, so no default can rescue it. Before I commit to this I still need to check the constructor list to be sure.

My fix is to drop the named argument from all six calls and use the plain key, caption, description and type overloads. Then I point both uses of ModelingExtrude_svg at Cyvovo.Novapoint.Core.ConfigurationResources. I could add a using alias the way the Beldalio files do. But this file already writes the name out in full on both lines, so fixing the namespace in place is the smaller and clearer edit. I could also add the header option to the shared TaskPropertyDefinition. That would widen a type many serializers depend on just to keep one file's flags, and that is not what this work is about.

The behaviour I need to watch is whatever the flag used to drive. If some editor or parameter view uses the caption as a header when the flag is true, then offset, width, radius, thickness and medium text lose that. Medium already passed false. Medium and MediumText share one caption and description, and the comment says both show the same labels. So if headers are keyed by caption, that pair needs a look for collisions. None of this changes keys or value types. The comment above the definition array ties the version only to those, so I don't expect a version bump, and keys such as VERTICALOFFSETTDEFINITION and THICKNESS keep their current spelling so saved tasks still load.

Other things to touch: any other serializer that still uses the Configuration sub-namespace path or the header argument will break the same way. Those need the same treatment, along with the unqualified Properties.Resources references that the Beldalio serializers are already fixing. The definition array stays as it is. Every property built here must still appear there, or it silently drops out of the task type.

A test should build the extrude TaskTypeDefinition and check four things: the tag, name and description; that every expected property key is present with its value type (Integer for Medium, String for MediumText, NoTransformation for the four measurements); that the icon image is non-null and 16 by 16; and that the raw SVG resource is passed through. A round trip of a saved extrude task through the serializer would confirm that existing tasks still read their values.